The factory methods on the exception delegator classes (EDiskFull, EInvalidInput, EClassDelegatorError) and on the text device class g put each newly created instance into a local variable and then return that variable on the next line. The Close routine does the same with its integer result of 0. This adds nothing and is hard to read. I want these methods to return their value directly, with no change in behaviour, so that this file is as tidy as the parallel device implementations being cleaned up alongside it.

Every overload of __n44d8890f883820620ec58307 on the delegator classes currently does the same two things. It assigns a new EDiskFull, EInvalidInput, EClassDelegatorError or g to a local `object o`, then returns `o`. Close does it too: after clearing Reader and Writer and setting Mode to 55216, it assigns 0 to a local `result` and returns that. None of these locals is read anywhere else, so each one is a pointless step. The method names are unclear, but they are overridden across classes and probably called by name elsewhere. That means I keep the names and signatures, and I keep `override` and `virtual` exactly as they are.

The fix is to return the expression itself. `return new EDiskFull(message);` converts to object implicitly, so I don't need a cast. Some of the sibling files that hold the same classes are dropping their `(object)` casts in the same pass, so adding a cast here would go against that. I also keep every constructor argument in place, including message and innerException, and I leave the order of side effects in Close as it is. The only lines that change there are the declaration of result and the final return.

I don't expect any edge cases. Conversion to object happens the same way either way, and the fresh instance each call produces is not affected. Tests should confirm that each factory overload still returns a new instance of the right type, with the message and inner exception carried through. They should also confirm that Close still returns 0, sets Mode to 55216 and nulls Reader and Writer, including when the record is already closed.